When a query's parameter name is followed by something like ")" or "," and a space comes later in the text, the name is read too long and swallows the following SQL. Each name should end at the first separator that comes after it.

Right now the parser finds the "@" marker and then tries the separators in `seps` in array order. It stops at the first separator that occurs anywhere after the marker. Because " " is first in the array, any later space wins over a nearer ")", ",", "+" and so on. So "(@a,@b) AND x" gives a name that runs up to the space, taking in ",@b)" as well. The comment even describes this order-based rule, so I'll reword it to match the new behaviour.

The fix is to check every separator and keep the smallest index found. Sorting or reordering the array would not help, because which separator is nearest depends on the text, not on the array. The new comparison relies on `SeperatorIndex` starting at -1 for each parameter. I still need to confirm that it is reset before every pass, not only once. The "none found means run to end" path stays as it is. A test should cover adjacent parameters like "@a,@b", "(@p)" followed by more text, "@x+@y", and a name at the very end of the string.